When a push notification names a specific item, such as a chat conversation under menu key M45, tapping it on Android only opens the general page for that category, never the item itself. Tapping should open the named item directly, and Back should lead to the dashboard.

Right now the Android activity's startup reads only the launch intent's "category" extra into App.NotificationTarget. It stores an empty string when that extra is missing, so the target is never null. The push also carries a "notificationIdentifier" extra, for example P501, the provider's chat id, but nothing reads it. Navigation therefore calls PushPageByMenuKeyAsync with the menu key alone and lands on the page for that category, not the conversation. I will read the identifier the same way, into a new static App.NotificationIdentifier, and again store an empty string when the extra is absent, so callers never need null checks.

The navigation code then passes the identifier and a flag into PushPageByMenuKeyAsync. How that method uses an empty identifier probably still needs a look. The opened page clears NotificationTarget so that going Back loads the dashboard as usual. The J29 test should check three things: the M2 push still opens the to-dos, the M45 push opens Anna Clark's conversation, and Back then shows the dashboard.